The binding setup in the V3 web service wrappers mixes the literal 2147483647 with Int32.MaxValue for the same "no limit" intent. Readers have to check the digits to confirm they match. Every size limit should use the named maximum so the intent reads clearly and consistently.

In this constructor the BasicHttpBinding gets MaxBufferSize and all the ReaderQuotas set from Int32.MaxValue. MaxReceivedMessageSize and MaxBufferPoolSize, though, are set from the raw literal 2147483647. The number is the same, so runtime behaviour does not change. The problem is readability: a reader has to count digits to be sure the literal really is the maximum and not a mistyped nearby value. I'll replace the two literals with Int32.MaxValue, which matches the line right above them. Both properties are long, so the int constant widens implicitly and compiles without a cast. I considered switching to long.MaxValue, but that would change the effective limits, so I'm keeping the current values.

The same pattern appears in the other service wrappers, so I'm applying the same edit there. Alongside it come small cleanups: a redundant "as" cast after the generic Find, an inline return, and clearer local names. No test should see any difference.